When a bullet wave hits something in a scene that has no adventure object, the collision handler fails while spawning the impact effect. The rest of the collision handling, including Player/Boss damage, should still run in such scenes. There is simply no impact effect to spawn.

In the collision handling of BulletWaveCollisionMonitorCS, the impact effect is always created from Aventura.WaveEndingTemplate and then moved to the struck object's position. Nothing checks whether Aventura exists. In a scene without an adventure object, that reference is null, so reading WaveEndingTemplate throws. The handler then stops before the Player/Boss damage check further down, and the hit deals no damage.

I'll wrap only the instantiation and positioning in a null check on Aventura. That keeps the damage logic outside the guard, so it runs either way. I'm choosing this over returning early, because an early return would also skip the damage. The existing null check on BulletEnding stays inside the guard. How Aventura gets assigned probably deserves a look too. A test should fire a wave between Player and Boss with Aventura null and confirm that damage is applied and no exception occurs. It should also confirm that the effect still spawns at the target's position when Aventura is present.